The instrument-control continuation classes no longer build. They still call the message-receive and client-update helpers, and read a State field, by names that no longer exist. They also bring in Akkling.ActorRefs and WAkka.Simple with plain using directives, which does not work for those members. The sibling files in this namespace have already moved to the current names. This file needs to build against them too, with the lockout and control-regain behaviour of the manage loop left exactly as it is. Until it builds, the instrument control actor cannot be built or tested.

These classes are the continuations of the instrument control loop. Each one holds the parameters, refresh time, release, lockout and force commands, the clients ref, the logger and the stash function, and some also hold the current State. Most of them, in Invoke, hand off to a helper called cuf to wait for the next message. The one that checks control binds RunFromCheckedState onto a call to cuc. That call passes the force command, logger, stash function and state, then a false, then a flag that is true only when state.cut is non-empty.

The build fails for two reasons. First, the related files already call Internal.receiveMessage and Internal.updateControlClients. State's equality now compares heartbeatIndex, refs and status, and the regain step builds new State values from state.heartbeatIndex and state.refs. So cuf, cuc and state.cut no longer resolve here. Second, Akkling.ActorRefs and WAkka.Simple are static-class containers, not namespaces, which is why the other files import them with using static. Plain using directives cannot bring in IActorRef<T>, SimpleExtra or the actor builder from them. I am changing both directives to using static, the same way the neighbouring files do it.

For the calls, I replace cuf with receiveMessage in every Invoke, keeping the same generic argument and the same nine arguments in the same order. cuc becomes updateControlClients with the same seven arguments. The sixth argument stays false, and the last one becomes !state.refs.IsEmpty. refs is the same FSharpMap<IActorRef, int> that cut was: the equality code compares it structurally as that map type. So the emptiness test means the same thing as before. I could have swapped in literal values or restructured the bind, but anything beyond a rename would risk changing when the loop tries to regain control, and that is the one piece of logic here. The comment above that bind still talks about cuc and state.cut. I should probably bring its wording in line with the new names so it does not mislead.

The message-handler class is partial, so I have to match whatever its other declarations use. The rest of the project probably declares it as agi<a>, with the clients and logger fields named _arg1 and _arg2. If this part keeps HandleMessage<TResult> with clients and logger, the compiler sees two separate types, and the code that builds the handler will not find its fields. I am renaming the class, its type parameter, those two fields and the constructor parameters to match. These names are unclear and worse to read, but agreeing with the other parts matters more here. Before I settle it, I still need to check the other declarations of this class and every place that constructs it.

Edge cases. An empty refs map must still go through updateControlClients, just with the regain flag false; it must not skip the call. The Unit-taking continuations must keep using the captured state field rather than a fresh one. The startup path in the other file passes State.Start, true and false to updateControlClients, and that path does not change. After this, the whole namespace should build, and I still need to search the rest of the project for leftover references to cuf, cuc, cut or HandleMessage.

For tests, the first thing to pin down is that the project builds. Beyond that, I would drive the loop through a control check in two setups. With refs non-empty and control lost, the regain command should go out. With refs empty, the client update should still run, but no regain should be attempted. In both cases, the loop should then keep receiving messages with the state it returned.